When an inserted hip/valley beam has no stored left or right face guid (it is null), it is never recognised as matching a roof beam that also lacks that face. That beam then looks different even though nothing has changed. Beams with a missing face on both sides should be treated as matching so existing beams are recognised correctly.

In the face-info comparison, beamleftGuid and beamrightGuid start as "" and take the face's Guid only when beam.LeftFace or beam.RightFace is non-null. The stored insertedBeam.LeftFaceGuid and RightFaceGuid, however, are probably null when the face was absent at insertion time. So a null stored guid is compared against "" with ==, which is false. A beam with a missing face can therefore never match its roof beam, in either orientation. The existing comment even records this mismatch.

The smallest fix is to normalise the stored side as well. I coalesce each insertedBeam guid with ?? "" at the four places it is compared, so both sides use "" for "absent". I could instead make the beam side default to null, but then a stored "" would stop matching. Treating null and "" alike on both sides is more forgiving. I also update the comment to match. The swapped-orientation branch needs the same treatment. The position check that follows stays as it is.

A test should cover a beam with only one face where the stored opposite guid is null, in both orientations. It should also check that a real guid mismatch still fails.